On the level-enable screen, once one level is switched on, a second bought level can't be switched on. Taps elsewhere, or taps that miss everything, also shift what the next button tap does. Each enable button should toggle only its own level, regardless of earlier taps.

Right now FixedUpdate in GREENBOXSCRIPT sets click = 1 and mousepressed = 1 for every enabled level on every physics step. Update only allows switching a level on while click == 0. So once level 1 is on, click is pinned at 1 and button 2 can never turn on. Update also increments mousepressed on every mouse-up while pressenable is set, even when the raycast hits nothing. That means stray taps push the shared counter toward the reset and change how the next real tap is read.

I'll gate each switch-on on that level's own flag (!box1 through !box4) instead of the shared click. I'll move the mousepressed++ inside the raycast hit, and stop FixedUpdate from forcing click and mousepressed. click still marks the tap that switched a level on. The turn-off branch probably needs a look too, so it doesn't affect other levels. The test should tap unrelated objects, enable both levels and check both saved flags. It should then turn level 1 off and assert EnableLevel2 stays 1 and greenbox2 stays live.